The helpers that join a host and pick a team live as private statics inside NetworkTests, so only that class can reach them. A new set of round tests (movement, shooting, damage, weapons, grenade and knife, HUD) needs to start from exactly the same place: the player "ali" joined to an Anbar host in S2, with team black or white chosen from the team menu. Copying the setup into every test class would let the copies drift apart. The join-and-pick-team setup should be shared by all play tests, and NetworkTests should keep behaving as it does today.

Today NetworkTests has two private static helpers. Join(host) starts Play and resets Engine. It registers the scenes and builds a menu_details object marked DontDestroyOnLoad, filled with name "ali", a mail address, a master at 127.0.0.1 and the host-th entry of the Anbar host list on port 23466. It then loads S2, waits a second and returns the Server component. JoinTeam(group) calls Join(0) and presses the menu button. It clicks the button at x 779 for group 1 or 894 otherwise, using the class's own Find helper to turn the match into a click number, and waits a second. Every network test except the menu listing one builds on one of these.

The round tests I am writing need exactly this setup, joining black and then waiting out the countdown. The helpers are private to NetworkTests and lean on members local to it: Find, Do, and the Anbar name. So they cannot be called from another class as they stand. Pasting them into the new class would work, but two copies of a scene setup tend to drift once one of them gets tweaked.

The natural home is the static Play class, which already holds Run, Click, Shows and Screen. I am moving Join and JoinTeam there as public statics. Inside Play they call Start() and Run() directly instead of Play.Start and Do. Play cannot see NetworkTests' Anbar, so the Anbar list name has to be written out as a literal inside Join. I need to check that the literal matches what Anbar holds, or both network and round tests will join a different list.

JoinTeam also needs the Find-style lookup, and Play only has a text-based Control(string). I am adding a Control overload that takes a predicate over GuiControl. It returns the 1-based index that `click` expects and throws with the Screen() dump when nothing matches. That failure message is clearer than a silent index of 0.

In NetworkTests the two helpers go away, and the callers switch to Play.Join and Play.JoinTeam. That covers the joining, password, team, rounds, chat, scoreboard and leave/ping tests. The leave test calls JoinTeam twice within one test. Join resets Engine and makes a fresh menu_details each time, which is the same behaviour as before. Other code that still uses the local Find and Do stays in place.

For verification, the existing NetworkTests should pass unchanged. They pin down that the shared Join still picks the right host and that the password host at index 1 still refuses to connect. They also pin down that JoinTeam(1) still puts the player in group 1. The new round tests then exercise the same helpers from a second class, which confirms nothing in them depended on NetworkTests' state.